The app's menu can carry an "Inbox" entry, but choosing it leads to no inbox page. Today parents only reach messages through the conversation-style "Messages" entry. Sarah at Brookfield should be able to open Inbox and see received school messages, with her own sent ones under a separate Sent view. Opening a message should show its body and mark it as read. From the inbox she should be able to write to a teacher, reply from a message's detail, and delete selected messages in edit mode. The tests should cover all of this.

The menu resolves entries through a table of names to page types. "Messages" maps to DashboardConversationListPage, and "Inbox" has no entry at all. A school that turns on the inbox menu item therefore gets nowhere when a parent taps it. I will add an "Inbox" mapping to MessageListingPage, since that page already looks like the right list view. I will not route Inbox to the conversation page, because the behaviour wanted is different: separate received and sent lists, per-message read state, and an edit/delete mode.

The main work is in the MessagesTests suite, which signs Sarah in at Brookfield (contact 5001, pupil Oliver). I will update its summary to mention the inbox alongside Messages and the announcements tab, then add three scenarios. The first opens Inbox and expects the Harvest Festival donations row from Brookfield but not "Dentist appointment". Tapping that row should show its body and the "[*My Child (1)]" marker, and message ID 2 in State should now be read. Going back and tapping "Sent" should list "Dentist appointment" and drop the received item. Asserting through State.Messages checks that the read flag is actually stored, not just drawn on screen.

The second scenario covers compose and reply. From ComposeMailButton.png the parent picks "Mrs Khan" under "To", fills in Subject and Message, and sends. The MessageSentAlertView confirmation should appear, and LastSentTo(802) should hold the typed text. Replying from "Reading records" should prefill a read-only recipient of Mr Hughes. The resulting send goes to 801 with the subject typed. The read-only recipient matters because a reply must not be retargeted. The teacher IDs 801 and 802 probably come from the seeded fixture, and I still need to check that data matches.

The third scenario enters Edit, selects "Welcome back", and deletes it. The list should lose that row but keep Harvest Festival donations, and message ID 1 should be gone from State. That proves deletion applies only to the selection. Another test file also changes, where one basket check now waits for its text to appear, but that is separate from the inbox work.